Several spots in the client code create a local variable that is used exactly once on the next line. Examples are the access-granted label added to the content panel, the button built in CreatePrimaryButton, and the API URL in PostAsync. This adds noise without adding meaning. The code should be tidied with no change in behaviour.

In the access-granted screen, the method builds a Label called panel that lists the opened channels and any warnings, then adds it to _contentPanel on the very next line. That is the only use of the variable. CreatePrimaryButton does the same with a button it returns right away. In PostAsync, ApiUrl is copied into apiUrl only so it can be joined with "?" and the command. None of these locals add clarity, and the name panel is misleading for a Label. I plan to inline each one: pass the Label initializer straight into Controls.Add, return the Button initializer directly, and build fullUrl from ApiUrl.

I am keeping fullUrl because it names the request target. The property values, Dock, Height and text stay exactly as they are. Evaluation order is the same, because each value is still computed once at the same point. This is purely a readability cleanup, so no new test is needed. Existing UI and API behaviour should stay identical, and a quick check that the access screen still shows the channels and the close button at (0, 105) is enough.